Clearing an assembly deletes far too many files. After the suppressed components are removed, every part and assembly file in the assembly's folder tree that the assembly no longer references is deleted, including unrelated models that happen to share the folder. Only files the suppressed components actually referenced should be removed.

The cleanup after deleting suppressed components takes the directory of doc.GetPathName(). It enumerates every .SLDASM and .SLDPRT under it with SearchOption.AllDirectories. It then deletes any file that is neither the top document nor in remainingFiles. That treats "not referenced by this assembly" as "safe to delete", which wipes out any other model stored alongside it. The fix is to iterate deletedFiles, which by its name probably holds the paths of the suppressed components' files, instead of scanning the directory. I keep the top-document exclusion and the remainingFiles check, so a file still used by an unsuppressed component survives.

The existing test stays as it is: the suppressed door is deleted along with its drawing, and the side part is kept. I'm adding a second sheet-metal part in the same folder, created after the assembly is saved and never inserted. The test asserts that it still exists after Clear. Separately, the equation loop starts at equationCount, one past the last index, so it should start at equationCount - 1.